The sickness-note view model, along with several other Core classes, is cluttered with fully qualified type names such as cyriLia.Certificati.Core.Business.SicknessNoteManager and cyriLia.Certificati.Core.Model.SicknessNoteRete, where the short names would resolve. This makes the code noisy and harder to read and review. The wanted outcome is the same behaviour with the redundant namespace qualifiers dropped, so the code reads consistently with the rest of the cleanup going on across the Core project.

In the view model, the code that reads a note by protocol id, the fallback that builds a new SicknessNoteRete from the selected item's release and start dates, and both loaders (the one that asks for notes MEF-sent by the patient and InternalLoadFromDevice) all create SicknessNoteManager or SicknessNoteRete through its full namespace path. Nothing is wrong at runtime. It is only verbose, and it doesn't match how the code reads elsewhere, where types are already used by short name.

The fix is to swap each qualified name for the short one. The class sits in cyriLia.Certificati.Core.ViewModels. If the Business and Model namespaces are already imported, the short names resolve directly. If not, the matching using directives have to be added at the top of the file, which I still need to check. The main risk is ambiguity. If another imported namespace also defines a SicknessNoteManager or SicknessNoteRete, the short name would fail to compile or, worse, bind to the wrong type. That is probably why the qualifiers were written in the first place, so I'll confirm there is no clash before shortening. I could use a using alias instead, but plain short names are clearer and match the companion edits to MonitorInfo and MonitorClient.

This is a pure readability change, so behaviour should stay identical. A clean build with no new ambiguity errors is the main check. An existing test that loads notes and creates a missing SicknessNoteRete would confirm the same types are still constructed.